The modeler can build a ranged scalar product from integer coefficients and integer variables, and from other coefficient/variable pairings. It cannot do so from integer coefficients paired with general numeric variables. Callers who hold an int[] of weights and INumVar[] variables have to convert the weights to doubles first. They should get an ILinearNumExpr directly, with the same start/num slicing the other overloads offer.

The class has a ScalProd overload taking int[] vals and IIntVar[] vars with start and num. It builds an IloIntExpr by calling concert_wrap.IloScalProd on an IloIntArray and a variable array, both produced with that same start/num window. Just above it, another overload converts vars with ToCppIloNumVarArray. So the native side already accepts a number-variable array, and IloConcertUtils.ToCppIloIntArray already produces the int coefficient array. The only gap is the managed overload for int[] plus INumVar[].

I'll add that overload next to the int/IIntVar one. It converts vals with ToCppIloIntArray and vars with ToCppIloNumVarArray, and wraps the result in IloNumExpr returned as ILinearNumExpr, not IloIntExpr, because the variables are not integral. Overload resolution needs a look: an IIntVar[] argument should still bind to the IIntVar version. A test should check coefficients and the start/num slice on a non-zero start.